Across the measurement and tab view models, the unit-label getters store the translated abbreviation in a throwaway local before returning it. Some pressure getters also look up a unit translation they never use. This is noise. I want these getters tidied so readers see plain intent, with identical output.

In this file the displacement, speed and length unit-label getters each do the same thing. They resolve the abbreviation key from their unit provider, or fall back to the matching DEFAULT_ABBR constant when the provider is null. They then put TranslationSource.Instance[abbr] into a local named translation and return that local. The local adds nothing. I'll return the indexer result directly and keep the null-coalescing fallback exactly as it is. That way the key chosen, and the string returned, are unchanged whether or not a provider is set.

The sibling view models have the same pattern under different local names, so I'm making the same edit there for consistency. In the pressure view model, the value getters also compute a localized unit name and never use it. I'm dropping that dead lookup, and it probably has no side effects beyond the translation call. Nothing else needs to change. A test should check that each unit getter returns the translation of the provider's key, and of the default key when no provider is set.